The forgot-password request goes to its own hard-coded web service address, and other pages each use different hard-coded hosts. All web service calls in the app should use one shared base address, so it can be changed in a single place and every page reaches the same server.

Right now the forgot-password handler builds its request from a literal host string, followed by the ForgotPassword path. It escapes the email with Uri.EscapeDataString and posts with an empty body. Other pages do the same thing with different literal hosts: the note page, the region calls, and so on. So the app talks to several servers, and there is no single place to repoint it. Those literals also end in "//" before "api", which gives a doubled slash.

The code already suggests the fix, since the new login and edit-note pages build their URLs from WebserviceClasses.URL_PREFIX plus "/api/XamarinWebservices/...". I will do the same here and keep the escaping, method and ContentLength as they are. Passing the base address into each page would add wiring for no gain. URL_PREFIX still needs a look to confirm it has no trailing slash, or the path would again carry a double slash. A test should pin down that the request URI starts with URL_PREFIX and that emails containing '+' or '&' still arrive escaped.